Concurrent payment requests can corrupt the shared collection of in-flight requests, or make lookups by ForeignKey fail. One request can be added while another caller is searching the collection. Adding requests and looking them up by ForeignKey should work reliably when several callers run at once.

Today a new request gets its status set to ProcessStarting and is appended to the shared Requests collection. Form.ShowForm then processes it, and the comment there says that happens in a thread. The lookup path runs Requests.LastOrDefault over the same collection to find the latest entry whose ForeignKey matches. Nothing coordinates these two paths. If Requests is an ordinary list, an Add during enumeration can throw or leave the list in a bad state, and two Adds at once can lose an entry.

I'll wrap both the Add and the LastOrDefault search in lock (Requests), using the collection itself as the monitor. That keeps the change small and doesn't add a separate lock field. Switching to a concurrent collection would change the type, and LastOrDefault over a concurrent bag doesn't keep ordering the way "last" implies here. Any other place in the project that reads or changes Requests probably needs the same lock, and that still needs a look. A test should run many parallel adds and ForeignKey lookups and check that there are no exceptions, no lost entries, and that the newest match is returned.